In the XML reading helper in Oracle.Util.Xml, every call to m_Reader.GetLocalName() is followed by an explicit (String) cast, even though the value is already a string. These casts add noise, make the element-matching logic harder to read, and suggest the reader's return type is uncertain. The code should read the local name directly, with exactly the same parsing behaviour as before.

The helper reads element names in several places. It reads one when pushing onto m_Context after advancing to a start element. It reads two in the loop that looks for a named child: the match counts only when the local stack is empty, a nested start is pushed, and an end element is popped and compared. It reads two more in the loop that skips to the parent's end tag. Each of these wraps m_Reader.GetLocalName() in a (String) cast. The casts are probably left over from a time when the reader's method was typed more loosely. If GetLocalName already returns a string, they are redundant and only clutter the depth-tracking logic. Before dropping them, I still need to check the reader's declared return type. If it returns object, removing the casts would not compile. Related cleanup elsewhere, such as a needless temporary in SimpleDateFormat, fits the same tidy-up.

I'm dropping the casts and leaving everything else alone. I'm not restructuring the loops or pulling the name read into a shared local, because the separate reads happen at different points in the event stream. Merging them risks changing which event's name is read. The behaviour must not change: the same exceptions, the same putback when no match is found, and the same "Mismatch elements" check. A test should cover a matching child, a same-named element nested inside a sibling that gets skipped, an unclosed parent, and mismatched tags, all behaving as they did before.